The Guido score wrapper and the FluidSynth wrapper are hard to read and maintain. The native state struct has single-letter fields, the cleanup helpers have meaningless names, the class holding the FluidSynth imports has a placeholder name, and several spots carry casts and temporary pointers that add noise without doing anything. Anyone touching rendering or cleanup must first work out what each name means. I want these files to read clearly, with self-describing names and no redundant conversions. Rendering, page counting and disposal must behave exactly as they do now, and the native struct layout must not change.

Today `ManagedNoteFactory` works through a pointer `nf` to a sequential `NoteFactory` struct whose fields are `m`, `l`, `score`, `i`, `width` and `height`. The comments are the only clue to what they hold. `m` is the engine's factory, `l` is the music closed by EndRender, and `i` is 1 while the music is open. The finalizer calls `sg`, which only calls `sh`, and `sh` frees the Guido objects and the native block once. It is unclear why these names were chosen. Every reader has to map them by hand, and that mapping is where mistakes creep in.

The fix is to rename. `m` becomes `musicFactory`, `l` becomes `music` and `i` becomes `musicOpen`. `sh` becomes `ReleaseNativeResources` and `sg` becomes `ReleaseOnFinalize`. I keep the field order and types of `NoteFactory` exactly as they are, because it is `LayoutKind.Sequential` and the native side presumably reads it by offset. Renaming a field leaves the layout alone, but reordering would break it. I could fold `sg` away and call the release method straight from the finalizer. I keep a separately named finalizer path so the structure stays the same and only the names improve.

While renaming I also drop noise. BeginRender and EndRender copy `nf` into a local `ptr` for no reason, so I use `nf` directly. `FreeNative((void*)memory)` casts a value that is probably already a pointer the parameter accepts. The page getters wrap the native result in `(IntPtr)(void*)`. I believe `GuidoGetPage` and `GuidoGetPageForPrint` already return `IntPtr`, so the casts can go, but I need to check their declarations before relying on that. In PageCount, `nf->score` is already a `uint`, so the cast and the temporary add nothing and I can test and pass it directly.

The same cleanup applies to the FluidSynth side. The import class `Module1` becomes `NativeMethods`, and every call site in `FluidSynth` has to follow. The local `test` holding the marshalled font path becomes `nativeFontFile`. The `Dispose(bool t)` parameter becomes `disposing`, matching the usual pattern and the name the Guido wrapper already uses. The other part of `ManagedNoteFactory` must move in step: `ReleaseNativeResources`, `AddEvent` and `MarkNote` all reach into `nf->m` or `nf->l`. Any other file that still refers to the old field or class names needs a look too, otherwise the build fails.

There are a few edge cases that renaming must not disturb. EndRender closes the music only when the open flag is nonzero and then clears it. So EndRender twice, or without BeginRender, still does nothing. PageCount still returns zero without querying the engine while `score` is 0. The release routine still returns early when `nf` is null, so a second Dispose, or a Dispose followed by the finalizer, frees nothing twice. The FluidSynth Dispose keeps its early return when `synth` is null.

A test should pin all of this down as behaviour, not names. Calling EndRender without BeginRender, or twice after one BeginRender, should not throw and should change nothing. PageCount on a fresh factory should be 0. Disposing twice should be harmless. A test could also check that `Marshal.SizeOf` of `NoteFactory` and the field offsets are unchanged, to guard the layout the native engine depends on.